Reading the external pager settings from the device doesn't fill in each pager's control filename. The request for pagerN asks for a parameter named "control". That name doesn't match the control filename value, so the wrong value comes back or nothing does. The control filename for every pager should load correctly.

In both loops over the pagers, the get command is set up with section "external" and group "pager" + (i + 1). The param is set to "control", but the value handler it's paired with is RepoSet_external_pagerX_controlfilename. The request and its handler disagree about what they're reading. The device probably answers "control" with a different value or an error, so the repository never gets the filename. If the process-get call fails, the whole read returns false. The fix is to ask for "controlfilename" so the param name matches what the handler expects. I'm changing the param rather than the handler because the handler already names the value correctly.

The same mistake appears in two places, and both need the change. The other pager parameters in these blocks probably deserve a quick check for the same kind of mismatch. The separate fix to loop over numfilterout for the output filter slopes follows the same idea: ask the device for exactly the parameter the handler stores. A test should confirm that each pager's request goes out as "controlfilename" and that the returned value ends up in that pager's control filename.